Cutting a picture with a polygon gives wrong results in two cases. If the first piece found is smaller than the minimum size, it is dropped, but its pixels end up inside the next piece, so the removed area still shows in the kept image. Also, running the same splitter a second time on a larger sprite gives bad output, because state from the first run carries over. Each dropped piece should stay out of every kept result, and repeated runs should behave exactly like the first run. The tests should cover both cases.

The `Split` helper in RuleTests builds a fresh 100×100 sprite at 100 ppu and calls `ProcessImage` once on a new `PolygonSpriteSplitter`. That cannot catch either bug. In the splitter, pieces narrower or shorter than `SplittedImageMin` are skipped with `continue` before `currentColorChange` advances. The next piece found then gets the same index as the dropped one, and the two merge. When the small piece comes first, as with a corner square from -0.6 to -0.4, its pixels stay opaque in the surviving image. The fix is to advance the index on the skip path as well, so dropped pixels keep their own index and no kept piece picks them up.

The second bug is about reuse. `finishCount` is probably a counter of finished worker threads. It is never reset when processing starts, so a second run begins with the old count and can think it is done before the workers finish. Resetting it next to the other per-run setup (ppu, `localToWorld`, mutex) is the smallest fix. I'll also dispose the `ManualResetEvent` in the parallel helper with `using`, since a fresh one is created each time. Bounding it to the method is simpler than keeping one alive across runs.

For the tests, I'll give `Split` optional `runs` and `size` parameters. It runs `ProcessImage` `runs - 1` times, then returns the last result, and uses `size` for both the texture size and the ppu. This keeps the world-space squares working at any size. One test splits a 500px sprite twice and checks the result widths are 303 and 503. Another checks that pixel (7,7) of the single kept piece from the corner cut is transparent. I'll rename that test so its name states the first-found case.